A lamp whose light script is set to off in the scene still shines when the level starts, as long as its Light component is enabled. A lamp placed off should go dark at start, so level designers can trust the off setting.

In Start, PointLightScript stores isOn in originalState and turns the light on if it is set. It only calls TurnOff(0, true) when myLight.enabled is false. A lamp marked off but with an enabled Light therefore keeps its authored intensity. I'll base the off branch on originalState, so the on and off choices mirror each other. That forces a TurnOff on a light that may already be at intensity 0. In that case no tween starts, so OnCompleteUpdateLight never runs and updatingLightStatus probably stays set. I'll clear the flag directly when no tween starts, in TurnOff and likewise in TurnOn's no-tween path.

The test should boot the world and create a lamp with a child Light at intensity 2. It then adds PointLightScript with isOn false and waits two frames. It asserts the intensity is 0. The zero-length tween needs a frame or so to apply, which is why the test waits before checking.